Every test class that needs to be inside a running stage starts it by calling a static helper that lives on the PlayTests fixture. That couples otherwise independent test classes (bosses, enemies, pause, powers, turrets and a new set of small-script tests) to one unrelated test class, just to borrow a setup routine. Launching the game and jumping from the map into a given stage should be a shared entry point that sits with the other game-driving helpers. Every test should start a stage the same way, with no dependency on another fixture.

Today PlayTests.StartStage does the full setup. It calls Game.Start, waits until LevelSelectScene is loaded, runs an optional callback, taps StartButton and waits, sets LevelManager.Stage and LoadingManager.nextLevel, then plays the quadLoading "transition" animation in reverse from its end and waits for PlayScene. BossTests calls it for stages 5, 10, 25 and 1, and EnemyTests, PauseTests, PowerTests and TurretTests use it the same way. The routine is general, but it is a public static on a test class that also holds its own facts and a private Enemies helper. The new small-script tests would add one more caller reaching into PlayTests.

The static Game class is where the other driving helpers already live: Start, Do, Until and the state reset. StartStage belongs there beside them. I am moving it rather than adding a forwarding wrapper on PlayTests. A wrapper would keep the odd dependency alive and leave two names for one thing. Inside Game the body can call Until and Do directly. The behaviour must stay identical: the same waits, the same optional `before` callback run after the map loads and before StartButton is tapped, and the same reverse-played transition. Only the call sites change.

For BossTests that means switching each StartStage call to Game.StartStage while keeping the stage numbers and the lambdas that set tutorijal, MaxHP and playerDamage unchanged. The Hammerfish/Octopod test calls it twice in a row, for stages 10 and 25. That should still work, because the routine begins with Game.Start, which probably resets static state each time. EnemyTests, PauseTests, PowerTests, TurretTests and PlayTests' own GameOver test need the same edit. Once the helper is gone from PlayTests, a leftover unqualified StartStage call there will fail to compile, which makes missed call sites easy to find.

No new test is needed for the helper itself. The existing suites already pin it down: each one asserts that PlayScene loads and then depends on the requested stage's content, such as the dirigible on stage 5 and the tentacles on stage 25. If those still pass after the move, the behaviour is unchanged.